In the cloud tests, the lookup of a profile by email inside the cloud JSON is written out inline in the A/B-test attributes test, duplicating the existing helper. The test should reuse shared lookup logic so profile-finding behaviour stays consistent and the test reads clearly.

Right now the static Profile(dir, email) helper loads the cloud with Cloud(dir), walks the "profiles" object and picks the single entry whose "email" matches. The A/B test case needs a profile out of a cloud object it has already loaded, because it edits that object's "attributes" in place by stripping keys that start with "abtest". The existing helper can't serve that: calling it would load a fresh copy, and edits to that copy would never reach the `cloud` variable. That is why the same Select/Single chain is pasted inline there.

So I'm adding an overload of Profile that takes a JsonObject cloud, moving the lookup into it, and having the dir version delegate with Profile(Cloud(dir), email). The inline chain then becomes Profile(cloud, "cat@example.com"). The returned node is still part of `cloud`, so the removals still modify the object the test holds. Single still throws when there is no match or more than one, same as before. Nothing else needs to change, and the test's assertions stay the same.